Several files in the ModelActivity view-model area and nearby core components still import namespaces they no longer use. The build surfaces these as warnings, and they make the real dependencies hard to see. These unused imports should go, with no change in behaviour.

The file's usings still pull in Ixtevo.RiaFramework.RiaViewData.ViewDataHelpers, Ixtevo.RiaFramework.RiaDiagram.Extensions and Ixtevo.Objectif.Components.LinkConnectorServices. Nothing in the file probably refers to them now. The extensions namespace needs a careful look, because removing an extension-method namespace can quietly change which overload binds or stop a call from compiling. I keep the ModelActivityViewModels.Extensions and DiagramViewModels imports, since the file clearly uses those. The LinkConnectorServices line also ends in trailing whitespace, and that goes with it.

I do the same sweep across sibling files rather than one file at a time. In a few places a type was imported as if it were a namespace, for example ViewModelService and WpfViewService. Those become using static, so their members still resolve. The test is simply that the solution builds with the warnings gone and the existing tests pass unchanged.